The test classes each carry an identical private copy of the Mono synchronization-context workaround. This duplicated hack can drift between copies. Any new UI test class would need yet another copy. It should live in one shared place that every test class can use, so the fix is written and maintained once.

Right now SharingTests and LoginTests each define a private OwnSyncContext. It looks up the private static invoke_control field of WindowsFormsSynchronizationContext through reflection. If that field's control needs an invoke, meaning it was created on an earlier UI thread, it swaps in a freshly created Control on the current thread. Without this, awaited web requests such as Download_PDF never complete on a later test's UI thread under Mono. The comment points at the Harness as the place that runs tests on new UI threads, so the Harness module is the natural home. I'm moving the routine there as a public Sub and deleting both private copies.

The early return when fi is Nothing keeps it harmless on runtimes without that field. The behaviour stays the same, so no new test is needed. I'm relying on the existing sharing and login tests that await downloads on a later UI thread still passing. Because Harness is a module, I expect the existing unqualified calls to resolve without edits, but they still need a check. In the new location I'm qualifying BindingFlags with Reflection, since that module probably lacks the Imports. I also need to check whether SharingTests still needs its Reflection import once the copy is gone.